In this generic list fragment, the layout parameters for the container, the list view and the "no results found" text are written as bare -1 and -2. A reader has to remember which Android sizing modes those numbers stand for. The sizes should be written so that the intent (fill parent, or wrap content) is obvious at a glance, with layout behaviour left exactly as it is now.

The fragment builds its view in code. It creates a vertical LinearLayout, a ListView with the built-in list id, and the _txtNoResultsFound text view, and gives each a LinearLayout.LayoutParams made from raw integers. The container and the list get (-1, -1). The empty-results text gets (-1, -2). In Android, -1 is the value of MATCH_PARENT and -2 is WRAP_CONTENT. The code works, but the magic numbers hide the intent and are easy to mistype, for example confusing -2 with a real pixel size.

I will replace each literal with ViewGroup.LayoutParams.MatchParent or ViewGroup.LayoutParams.WrapContent. These constants carry the same values, so the rendered layout does not change. I am not adding local constants or a helper. The framework already names these values, and there are only three call sites. ViewGroup needs to resolve through the file's existing using directives. That is probably Android.Views, since GravityFlags already comes from there, but it is worth checking when building. Nothing else depends on this. A quick visual check that the list still fills the screen and the message still spans the full width is enough, because behaviour is unchanged.